On the pause screen, the dimmed snapshot of the world and the "PAUSED" and draw-depth text are not layered reliably. The text can end up hidden under the background image or flicker between frames. The in-game "quads drawn" counter has the same ordering problem. Everything drawn in a sprite pass should appear in the order it is issued, so the overlay text always sits on top and stays readable.

Both sprite passes, the in-game HUD and the pause screen, open `spriteBatch.Begin` with `SpriteSortMode.BackToFront`. That mode orders sprites by layer depth, not by call order. The pause pass draws `pausedScreen` stretched over the whole viewport and then calls `DrawScreenRelativeText` several times. As far as I can tell, none of these calls gives a distinct layer depth, so they probably all share the default. The sort then has nothing to separate them, and the resulting order depends on the sort's behaviour with equal keys. That is likely unstable, so the full-screen background can land over the text. The HUD pass with `DrawScaledText` has the same weakness; with only one string it is just less visible.

One alternative is to give each draw its own layer depth. That would mean threading a depth through `DrawScaledText` and `DrawScreenRelativeText` and keeping the values consistent, which I still need to check in those helpers. It is simpler to switch both `Begin` calls to `SpriteSortMode.Deferred`, so sprites are drawn exactly in call order: background first, then text. This also skips the per-frame sort. The blend state, depth-stencil state and rasterizer state passed to `Begin` stay as they are, and the matching `End` calls need nothing new. To check the fix, pause the game and confirm on every frame that the "PAUSED" title and the draw-depth lines render above the dimmed snapshot, including after changing depth with +/-.